Two arena tests in MissionsTests repeat the same setup word for word. Each seeds the server with one more opponent than the arena offers at once, asks for battle opponents and waits until some arrive. The duplication hides what each test is really checking, and any change to the setup has to be made in two places. The wanted outcome is the same tests, behaving exactly as now, with that setup written once and its purpose stated.

Two tests in MissionsTests, one selecting the first active opponent and one rerolling the second, start the same way. They loop from zero up to MissionRoutes.RaidOpponentsCount + 1 calling AddOpponent with names "Army 0", "Army 1" and so on. Then they take session.Player.Arena, call GetBattleOpponents, and assert that session.RunUntil sees arena.ActiveOpponents become non-empty. Only after that does each test do its own work. The extra opponent matters because a reroll needs a spare one on the server to bring in.

I will move that block into a private static helper in the class that takes the GameSession, does the seeding, request and wait, and returns the Arena. A doc comment on it will say why there is one more opponent than the arena shows. I'm keeping the Assert.True inside the helper so the wait still fails the test at the same point. Returning the arena reads better than having each test fetch session.Player.Arena again. The helper's name should say what state it leaves behind, so a reader doesn't have to open it. I'm not adding parameters such as the opponent count, because both callers need exactly the same setup. The BundlesTests loader setup is being pulled out in the same way, so the two files stay consistent.

Nothing about behaviour changes: same names, same count, same wait. The existing assertions in both tests still pin the outcome, and no new test is needed. I still need to check that the other tests in the file, including the one that ends with IsBonusRewardAvailable, don't repeat this block.